The field formatters in the RemessaQUADAVIK helper class (phone, mobile, CEP, date, UF, CPF/CNPJ) carry a lot of clutter. Variables are declared as empty strings and then overwritten on the next line. Results are prefixed with an empty string for no reason. `ToString()` is called on values that are already strings. One method declares a local it never uses. This makes the methods harder to read and review. I want them tidied so each one states plainly what it does. Every formatted result and every error message must stay exactly as it is today.

Each formatter except formataUF takes an object, casts it or calls ToString on it, then passes it through formataNumeros into aux. It branches on aux.Length and builds the output. In formataTelefone-style code, formataCelular, formataCep, formataData and formataCPFCNPJ, aux starts as string.Empty and is reassigned from formataNumeros on the very next line, so the first assignment is dead. The phone and mobile branches start their return expressions with String.Empty, which adds nothing because concatenation with "(" already produces a string. formataData checks formatString.ToString().Length even though formatString is a string. formataUF declares a formatString it never reads. None of this changes behaviour. It is noise that hides the real logic, which is the length checks and the Substring offsets.

My fix is to fold each declaration into its single assignment, drop the leading String.Empty, drop the redundant ToString calls and delete the unused local. I considered going further, for example folding the Substring concatenations into String.Format or interpolation, or merging the shared 10-digit branch of the phone and mobile methods. I rejected both for now. Either would change how the expressions read, not just remove dead parts, and it would widen what a reviewer has to confirm is equivalent. I want a change that can be checked at a glance.

Edge cases stay as they are. If value is not a string, originalString is null, and aux comes from formataNumeros(null) exactly as before. formataCep still calls Replace on originalString before formataNumeros, so a non-string value behaves as it does today. The date branches for one, two and four digits still test formatString.Length < 10, which is the same value ToString().Length returned. In formataUF, removing formatString cannot affect anything because nothing reads it. I am not touching the Substring positions or the length comparisons.

The same kind of clean-up is due in the validation class. ValidaCPF builds _cpf through an intermediate variable and can assign it directly. In the 47-digit check-digit routine, noveDigitos is a misleading name for 27 digits, so I am renaming it to digitos. numVO looks like it uses a letter O where a zero is meant, so it becomes numV0. digZena becomes digDezena to match numDezena. These are pure renames inside one method, so every use must change together. Any reference I miss would fail to compile, which makes the rename easy to verify.

A test should pin the current outputs so any slip shows up. Ten and eleven digit phone numbers should produce "(XX) XXXX-XXXX" and "(XX) XXXXX-XXXX". An eight digit CEP should keep its current format. One and two digit dates should expand against the current month and year, and four digit dates against the current year. Two-letter UF input should be upper-cased. Eleven digit CPF input should format as it does today. Invalid lengths should still return the same error text. For the validation class, known good and bad CPFs and a valid 47-digit line should give the same answers before and after.